The TextBuilder API uses cryptic member names such as _8Qc, _VfA, _R5 and _SuB. Every caller that builds log lines, exception messages or header text is hard to read and review because of them. The members should have descriptive names, with no change to what they do.

In the signature verification path, the mismatch diagnostic builds a TextBuilder with AppendFormat and _VPc, then passes builder._8Qc() to SignedDataVerifier.Log with level 2 and the "VERIFY" tag. From its uses here and elsewhere, _8Qc probably returns the accumulated text. Other members follow the same pattern: _VfA clears, _R5 appends a string, _SuB gives the length, _sdc appends an int, _rye appends a char. I'm renaming them on TextBuilder itself, for example to GetText, ClearText, AppendText and TextLength. I'm not adding wrapper aliases, because keeping both names would leave two spellings for the same call.

Because the renames are on the type itself, every call site across the project must be updated at once or the build breaks. That includes TLS dumps, digest challenges, xref error messages, header parsing and this log call. A doc comment also mentions _VfA by name and needs updating. _VPc stays unrenamed for now. Behavior must not change, so existing tests that check message text, such as the exact xref mismatch text, should still pass unchanged.